In the Scene setup code, two comments call the fighter built on `listPreview` "the preview", but it is a real fighter with its own `PlayerController` and combo data. That wording misleads readers about what the object is. Reword the comments so they describe it accurately. Behaviour stays exactly the same.

The object in question is `listPreview`. The setup code gives it three hit points: `RightHand`, `LeftHand` and `LegHit`. It turns off their Attack scripts, hooks the Character button's onClick to the animator's "ChangeEvent", and adds a `PlayerController` that carries `combos`. Calling all of that "the preview" suggests a passive display model. What the code builds is the list's fighter, which runs combos that end and chain but strikes no one. The only change I'm making is to the two comments, which will now say "the list's fighter" and "the list fighter's".

I'm not renaming the `listPreview` variable. It is probably used elsewhere, and renaming it would widen the change when the goal is only to fix the wording. No code changes and nothing else has to change with it, so there is no behaviour for a test to pin down.